The title editor's motion preset handling no longer matches the titler's notification types. It still waits for a "motion preset applied" change, so applying enter, emphasis or exit motion should again trigger the one preview playback. The model also needs to build against the current API.

Right now Titler_Changed switches on TitlerNotificationTypes.MotionPresetApplied. The titler now reports motion additions as AddMotion, and the lower library model is moving its check to AddMotion too. This model should key off the same value. Otherwise a motion apply never reaches the dispatcher-posted playback branch. The comment on that branch still holds: the flag is cleared first, so one apply gives at most one playback. I only change the case label, not that logic.

While I'm here I'm dropping the RD alias for ResDebug and calling ResDebug.wPrintf directly in the unexpected-motion-type default branch. That only works if ResDebug resolves through the file's other imports, which I probably need to confirm. The RD.User and RD.Error arguments also still need a look, so they resolve once the alias is gone. A test should check two things. Applying a preset that raises AddMotion plays the preview exactly once. An unknown motion parameter logs the error and sets validChange to false.